When an antibiotic is deleted, the rules that refer to other antibiotics end up pointing at the wrong drug. This affects every antibiotic numbered above the deleted one. It shows up in a rule's drug criteria, in the abridged drug criteria, and in its selective-reporting and change-interpretation antibiotic lists. After a deletion, each rule should still refer to exactly the antibiotics it referred to before, apart from the one that was deleted. Otherwise rules quietly start evaluating, suppressing or reinterpreting results for unrelated drugs, and users would have to rebuild their rules by hand after every drug deletion.

When a drug is removed, the rule-maintenance code walks each rule's DrugCriteria and DrugCriteriaAbridged arrays in every criteria set, plus AbxSelectiveReporting and AbxChangeInterpretation. It compacts each array by copying element n+1 into position n. The last slot, at the UBound, is then cleared to 0. During that copy it compares nextValue with theRuleDrugNumber. A value below the deleted number is copied unchanged. A value above it is copied with 1 subtracted.

That subtraction is where the off-by-one comes from. A reference to a drug above the deleted one comes out one lower, so it now names the drug just below it. As I read it, that shifting is either already done by whatever renumbers the antibiotic list, or it is not wanted at all. Either way, doing it here moves the reference a second time or moves it when it should not. I still need to look at the code that removes the drug from the master list and at any other pass over rule references. That tells me which case applies and confirms that numbers above the deleted drug end up correct exactly once. The compaction itself is fine: moving later entries down one slot is needed to close the gap left by the deleted reference. Only the value adjustment is wrong.

The fix is to copy element n+1 into n unchanged in the greater-than branch, just like the less-than branch, in all four places. Leaving three of the four arrays with the old arithmetic would keep the rule types inconsistent with each other. The less-than branch, the comparison structure and the clearing of the last slot stay as they are. With the subtraction gone, both branches now do the same thing. I keep the branching because it still decides when a copy happens: an entry equal to theRuleDrugNumber takes neither branch, and I am not changing that behaviour here. I should also check that zero entries in unused slots still compare as expected, since 0 is below any real drug number and so is simply copied down.

A test should set up rules whose criteria, abridged criteria, selective-reporting and change-interpretation lists reference drugs below, equal to and above a drug that is then deleted from the middle of the list. After the deletion, every surviving reference must resolve to the same drug it did before, with no trailing stale entry. The test should also cover deleting the last drug and a rule that references only drugs above the deleted one, because the old subtraction hurt that case most.